The nested Instance classes for IfcDerivedProfileDef, and for several other entities, name the interface they implement only as Ifc2x3 or Ifc4. Many IFC types declare nested interfaces with these same names, so the bare name is unclear. Each Instance should plainly implement its own entity's schema interface.

Right now, the Ifc2x3 and Ifc4 interfaces in IfcDerivedProfileDef each hold a partial Instance class that extends InternalAccessClass and lists a bare Ifc2x3 or Ifc4 as a base. These interfaces redeclare members with new, such as getParentProfile returning IfcProfileDef.Ifc2x3. That probably means they inherit from other entities' schema interfaces, which have nested types with the same names. So the short name depends on C# lookup rules, and it may be ambiguous or bind to the wrong interface. I will qualify it as IfcDerivedProfileDef.Ifc2x3 and IfcDerivedProfileDef.Ifc4. I prefer this over renaming the nested interfaces, because it keeps the public API and the Implements metadata as they are.

The same fix applies in IfcLightSourceGoniometric, IfcCoilType, IfcLightSourceAmbient and IfcExternallyDefinedSurfaceStyle. IfcFacetedBrepWithVoids needs it too, including its copy-constructor parameter types. Other files probably need the same treatment and still need a look. A test should use reflection to confirm that each Instance is assignable to its own entity's Ifc2x3 or Ifc4 interface.